Underlines for grammar and plagiarism marks sometimes stop updating. A deferred sentence can fall out of the refresh queue instead of being redrawn later. An exception while formatting is restored leaves drawing deferred for good. Removing a highlighted mistake whose event carries no sentence can also queue an empty entry. Sentence marks should keep refreshing reliably: each deferred sentence queued once and redrawn, nothing empty queued, and drawing resumed after an error is reported.

In the refresh loop, when a sentence has to be deferred, the code calls AddLast(st.Sentence) and only afterwards calls _sentencesToRefresh.Remove(s). LinkedList.Remove deletes only the first matching node, so whether the old entry or the freshly added one disappears depends on the queue's contents at that moment. The deferred sentence can be lost. I will move the Remove to the top of the locked block, before the XSentenceTag cast. The old entry is then always gone first, the requeue adds exactly one copy at the back, and a sentence whose Tag is not an XSentenceTag is still dropped so it cannot block the queue. The comments need to match. Separately, the mistake-removal handler pushes e.Data.Sentence to the front of the queue whenever _currentTypesList is set, even if that sentence is null, so I will also require a non-null sentence there.

The third problem is _restoringFormatting. It is set to true at the start of the try, and its reset is skipped when an exception is thrown, so RefreshSentenceMarks keeps deferring forever. A finally block would be the obvious choice. But the normal-path reset sits at a particular point inside the try, and I would rather not move it. Clearing the flag in the catch, before ShowError, is the smallest change. Tests should cover a deferred sentence being requeued exactly once whatever its queue position, a null sentence never being queued, and drawing resuming after a forced exception during restoration.